On the curriculum-update form, picking a different programme in the programme lookup while courses are already listed asks whether to discard them. If the user answers No, the lists and grid keep the old programme's courses, but the lookup now shows the newly picked programme. The screen then contradicts itself. Worse, saving writes the on-screen courses under the wrong programme code. When the user declines, the lookup should go back to the programme whose courses are still displayed. A later save should then store those courses under the programme they actually belong to.

Right now gridLookUpEdit_CTDT_EditValueChanged checks whether MonBB, MonTC or CTCTDT hold any rows. If they do, it asks with NgonNgu.CTDT.ChonCTDTKhac. On Yes it reloads all three tables from the new EditValue and refills the lists. On No it falls into an empty else and does nothing. By then the lookup's EditValue has already changed, so the control shows the new programme while the data belongs to the old one. The save path probably reads the programme code from the lookup, which would explain courses being written under the wrong code. That needs a check, but the fix is the same either way: keep the lookup consistent with the data.

The form doesn't remember which programme the loaded data came from. I'll add a MaCTDT field, initially null, and set it wherever the tables are actually loaded. That means the Yes branch and the branch where nothing was on screen, each right after CTCTDT is fetched. In the Yes branch I put it inside the existing try, after the three GetData calls. If a load throws, MaCTDT then stays at the previous value. I could instead derive the code from a row of CTCTDT, but that fails when a programme has no detail rows. An explicit field is simpler.

On No I set the lookup's EditValue back to MaCTDT. Assigning EditValue inside its own EditValueChanged handler would re-enter the handler. The tables still have rows, so the user would get asked again about reverting to the current programme. I'll unsubscribe the handler, assign the value, and resubscribe. The alternative is a boolean "suppress" flag, but the detach/attach pair is local and needs no extra state. One edge case: if the tables have rows but MaCTDT is null, the revert would blank the lookup. The No branch is only reachable when data is on screen, and the tables only get rows through the load paths that set MaCTDT, so that shouldn't occur. Reverting also doesn't undo in-memory edits the user made to MonBB/MonTC/CTCTDT, and that's intended: those edits belong to MaCTDT.

The existing test picks "CNTT" while "KTPM" is loaded and answers No. It already pins that the grid row and list count are unchanged. It should also assert that LookUp.EditValue is back to "KTPM". It should then press simpleButton_Luu, confirming with "Yes" and "OK", and check that the saved CTCTDT rows carry KTPM for the on-screen course and leave CNTT's existing rows untouched. That pins the data-integrity consequence, not just the display.